The email processor misbehaves in several ways. Split-mode sends report only the last recipient's result, so earlier failures are lost. Links in HTML mail get the style attribute twice, with no space before the next attribute. The From display name shows the sender's email address rather than their name. Database connections and readers can stay open after an error or a finished pass. The attachment file may still be held by the message when cleanup tries to delete it. A stored value with no '|' can be treated as a file path. All of these should be fixed so failures are reported and resources are released.

Everything here is in one processor class, and most of the problems come down to resources or results being handled loosely. In the queue-reading method, the reader is closed after the first query, but `mailconnection` is left open before the code moves on and opens `connection` against `strquatefendb`. When an exception hits inside the per-pass try, it is only logged, so `myReader` can stay open into the next pass. At the end, nothing closes `connection` if the outer try exits early. I plan to close `mailconnection` as soon as its reader is done. In the inner catch I will close and null `myReader` after logging, so the next pass starts clean. I will also add a finally on the outer try that closes and nulls `connection`. The existing pause after each pass still runs as before.

The check on `strQuatefenPath1`, the result of splitting `item.strData` on '|', is `Length > 0`. Split always returns at least one element, so that condition is always true. A value with no '|' then goes into the file-path branch, which probably reads the second element and would fail. Requiring `Length > 1` makes the branch mean "there is a path part". Items without one skip that branch, and the comment about keeping the file for a later retry still applies to items that have one.

In split mode, CC and BCC are merged into the To list and each address gets its own `fnSendEmail` call. Each call overwrites `exceptionMessage`, so a failure for an early recipient is hidden if the last send works. I considered collecting every message. However, the caller expects a single string, and I would rather not change how that string is used. So I will keep the first non-empty result: each send goes into a local variable, and `exceptionMessage` is set only while it is still empty. This has to be done in both the HTML and plain branches. The comment should describe the new rule.

In the HTML restyling inside `fnSendEmail`, the chain replaces "<a " twice. The replacement text also ends in a closing quote with no space, so each link gets the style twice and the next attribute runs straight into it. I will do the "<a " replacement once and end the replacement text with a space. The `<b>` and `<strong>` replacements stay the same.

The sender issue is in the branch that adds `strSendersEmailAddress` to `ReplyToList`. That branch builds `From` from `strSMTPDefaultSenderEmailAddress` and uses `strSendersEmailAddress` as the display name. The intent is clearly the sender's name, so it should be `strSendersName`. The envelope address stays the configured default. After the send attempt, the `MailMessage` is never disposed. Its attachments can keep the file open, which may make the cleanup that deletes the attachment file fail. I will dispose `mail` after the SMTP try/catch and before that cleanup, so cleanup still runs whether or not the send worked. One risk to check: if anything after the dispose still touches `mail`, it needs moving.

Tests should cover the following. A split-mode send where an early recipient fails while the last succeeds must return the failure. HTML output must contain exactly one style attribute per link, followed by a space. The From display name must equal the sender name. An item whose data has no '|' must not go down the file branch. The attachment file must be gone after both a successful and a failed send. Other parts of the service are changing alongside this, including hybrid XML escaping and per-recipient retry in the queue worker, but they do not affect this class's logic.